The grade-formula parsing in three places (term grades, the overall percentage grade, and the per-subject grade) uses local names like numArray, strArray2, str3 and strArray. These names say nothing about what they hold, so anyone who reads or fixes the "OM >= n,grade" and "PERCENT >=n,grade" parsing has to trace each line to learn which array holds the cut-off marks and which holds the grade letters. I want these locals given descriptive names so the parsing reads clearly, with grading results, stored grades and all other behaviour exactly as they are now.

Each of the three spots follows the same pattern. It splits a formula string on ';'. It allocates a double array and a string array sized from the split. It sets a marker string, either "OM >= " or "PERCENT >=". Then for each part it takes the number between the marker and the first comma into the double array and the text after the comma into the string array. Last, it hands both arrays to GetSubjectGrade along with the mark or percentage. The comments already describe this in terms of thresholds and grades, but the code calls them numArray and strArray2. The marker is str3, and in two methods the split result is strArray. The term-grade method already uses terms for its split, so it does not need that rename.

The problem is readability only. In lines such as the long Mid call that pulls out the threshold, str3 appears four times and its role is not obvious. numArray and strArray2 also give no hint that they must be passed to GetSubjectGrade in that order. So I plan to rename consistently in all three methods: thresholds for the double array, grades for the string array, markPrefix for the marker and formulaParts for the split result. Using the same names everywhere makes it easy to compare the three parsers side by side. That matters because they really do differ. The term grade reads the threshold with checknullint, the overall grade uses checknullDecimal, and the subject grade uses int.Parse. The catch-all entry is also built three different ways.

I could pull the three loops into one shared parser. But because of those differences, one helper would need switches for the number reader and the catch-all rule. That would be a behaviour-bearing change that needs its own review. A rename alone keeps every expression the same and only changes identifiers, so it is easy to check. Any later clean-up of the parsing becomes easier once the names are clear.

Things to watch: each new name must not clash with an existing local, parameter or field in the same method. grades and thresholds are common words, so I still need to look through each method body, and the class, for anything already using them. In the first method, the declarations sit near the top and the loop is much further down, so I have to catch every use in between, including the two GetSubjectGrade calls in the decimal and rounded branches. In the other two methods the arrays are declared in the method and assigned inside the if block. The overall-grade method initialises them to empty arrays and the subject-grade method does not, and I keep both that way. The comments that mention "OM >= " and "PERCENT >=" stay accurate and need no edits.

Nothing outside these methods should need to change, since all of these are locals. The build will catch any use I miss, because the old names will no longer resolve.

Since behaviour should not move, a test should pin down the current results. "OM >= 90,A;OM >= 75,B;C" should still give thresholds 90, 75, 0 and grades A, B, C in the term path. "PERCENT >=75,A;PERCENT >=60,B;C" should give 75, 60, 0 with A, B, C in the overall path. For the subject path, a formula with whole-number thresholds should still yield the same grade written back for a given obtain value, under both the decimal and the rounded gvarMarkinDecimal settings.